When the primary key HeatStateId of a heat state record is changed and then saved or deleted, the generated SQL targets the new key value. It fails to match the existing row. Updates and deletes should find the row by the key it was loaded with, including when the key itself was edited.

Right now the update builder sets the changed columns, HeatStateId among them when it is dirty. It then writes the WHERE clause using the current `_HeatStateId`, and the delete builder does the same. If the caller has assigned a new id, the WHERE points at a row that doesn't exist yet, so ExecuteUpdate affects nothing and the rename silently fails. The model already holds `_HeatStateId_ORIG`, which probably records the loaded key. I'll key both WHERE clauses off that value when it is not `Constants.UNDEFINEDINT`, and fall back to `_HeatStateId` for objects that never had an original set.

After a successful update, the row's key in the database is the new value. So I also copy `_HeatStateId` into `_HeatStateId_ORIG` next to the dirty-flag reset. Otherwise a second save or a later delete would target the stale id. I still need to check where `_HeatStateId_ORIG` gets assigned on load and on insert. Tests should load a row, change its id, save, and confirm the row now has the new id. They should then save or delete again and confirm it hits that same row. A fresh object with an undefined original should keep today's behaviour.